Three reader wrappers misbehave. The helper that should turn a failing reader status into an exception does nothing, so calls such as opening the reader over USB fail silently. Reading several MIFARE Plus blocks at once can overrun its native buffer. The ISO 15693 multi-block write reports success when the card rejects a block. Failures should surface: raise an exception with the status or the reader's internal error, read safely, and return the card's error.

The status-checking helper branches on whether the result equals InternalError, but both branches are empty, so no failure is ever raised. I'll throw in each. For the internal-error case, the useful code is the byte from LastInternalError(handle), formatted as 0x plus two hex digits. Otherwise I'll report the raw status as eight hex digits. I'll use the invariant culture so the text is stable. A test should check that an OpenUSB on a null handle throws with the status in the message. It should also check that a second open of an already-open reader throws with the internal error byte and not the InternalError constant.

MifarePlusReadData allocates 16 bytes of unmanaged memory but builds a 16 * blkCount managed array and expects that many bytes back. Any blkCount above one lets the native call write past the allocation. The allocation should match the array size. In the 15693 multi-block write, the loop already stops when either the DLL status or ucErrorCode is nonzero. But it returns only the status, so a card-side rejection comes back as 0. I'll substitute ucErrorCode when the status is zero, keeping a DLL failure as the priority. Blocks written before the stop stay written, and the comment should say so. Tests should cover a three-block read and a write the card rejects partway through.